The screenshot routine names its capture texture as though it held a mirrored image, but the pixels are read straight from the screen region and written unchanged to foto.png. The misleading name confuses anyone maintaining the capture. It should describe what the texture really holds, with capture behaviour unchanged.

The method builds an RGB24 Texture2D of the computed width and height and calls ReadPixels on a Rect at x and y. It then calls Apply, encodes to PNG, writes to persistentDataPath, starts openCapture and destroys the texture. Nothing in that sequence flips or mirrors the pixels, yet the local is called tempTexMirrored. Someone reading it could assume a flip happens or is needed, and add a second one. Renaming it to tempTex states plainly that it is the raw capture. I am not adding an actual mirroring step, because the saved photo is meant to keep the screen's orientation.

This is a pure rename inside one method, so every use has to move together: the constructor, ReadPixels, Apply, EncodeToPNG and Destroy. Missing one would break the build rather than change behaviour. It is worth a quick search for other places that still assume a mirrored capture. A test only needs to confirm that foto.png is still written and matches the screen region.